In serial mode, a scale barcode that the barcode mask resolves to a product code of 8 or 13 characters gets its line added twice. The line should be added exactly once, after the detail confirmation, because the duplicate corrupts the document's quantities.

Today BarkodMaskeyeGoreKontrol writes the extracted product code into textBarkod and the weight into textMiktar, then calls Ekle(false) unconditionally. Ekle is async void, so the method returns true before the line is saved. In serial mode, writing a code of 8 or 13 characters into textBarkod already fires TextBarkod_TextChanged, which adds the line itself, with the detail confirmation. The unconditional Ekle then adds it a second time.

One option is to suppress the TextChanged handler while the mask code is written. I would rather skip Ekle(false) exactly when cheSeri is toggled and the code is 8 or 13 characters long, because that keeps the confirmed add from TextBarkod_TextChanged. Other lengths in serial mode, and every length outside serial mode, still go through Ekle. The comment in the caller that says the mask path always adds without confirmation needs to be corrected. A test should scan a mask barcode whose code has 8 characters, answer the prompts, and assert that the line appears once with the masked quantity.